The feedback/report dialog makes a bold heading font every time it opens and never releases it, so each open leaks a GDI font handle. Reopening the dialog repeatedly should not keep piling up font handles. The heading should still look the same.

Right now the constructor creates a new bold Font from Ui.Font.FontFamily at 10.5 points inline, inside the heading Label's initializer. A Label does not take ownership of the font it is given, so this Font is never disposed. Every time the dialog is built, another GDI font handle is created and then left to the finalizer, if it is collected at all. To fix that, I pull the font out into a local, headFont, and dispose it when the form raises Disposed. This ties the font's lifetime to the window that uses it.

I am not going to cache one static bold font instead. That would mean shared state with no clear owner, and the dialog only needs the font while it exists. Disposing in the Disposed handler is fine, because by then the label is gone too. A test could open and dispose the dialog in a loop and check that the GDI object count does not keep rising. It could also check that headFont reports disposed once the form is disposed. The other controls reuse the existing fonts, so they are probably fine, but that still needs a look.